Startup breaks in two situations. A configuration file with an empty Proxy element fails while the settings are read, because the empty value cannot be converted. And ticker initialisation can throw when the browser control has no document yet right after navigation. An empty Proxy should leave the proxy on, the same as a missing element. The null-URL check should only apply when a document exists.

Right now the settings reader starts l_blnProxy as true and converts the Proxy node's InnerXml whenever the node exists. It goes through Convert.ToInt32 and then Convert.ToBoolean. An empty element gives an empty string, and Convert.ToInt32 throws on that, so a blank entry stops the settings load. The comment even says the download flags above are handled differently. I'll match them by also requiring InnerXml to be non-empty, so a blank element keeps the default of true. Whitespace or non-numeric content would still throw. That's a separate concern I'm leaving alone. I'll also rewrite the comment so it no longer claims empty elements are read.

In InitialiseTickerComponent, Document.Url is read right after Navigate. If Document is still null, that is a null reference exception rather than the logged startup failure. I'll guard it with a null check on Document first, so only an existing document with a null Url gets logged. A missing document will skip that error branch. Tests should check that an empty Proxy yields true, that "0" yields false, and that a missing Proxy yields true.